Each time a camera photo is applied to the OtherFace cube, it turns a further 90 degrees. After a second camera capture the face sits sideways or upside down. A camera photo should always give the same -90 degree orientation about z, however many times the user captures one.

In the FullWizard code that applies an image to OtherFace, every call resets localPosition to a fixed vector before the camera branch (Source==0). It then calls transform.Rotate with Vector3.forward*-90. Rotate is relative, so every camera capture adds another -90 degrees on top of whatever rotation the cube already has. Position is reset on every call, but rotation never is. A second capture therefore leaves the cube at 180 degrees, not 270. The fix is to assign localEulerAngles to Vector3.forward*-90 outright, which matches how position is already handled. I could instead reset the rotation first and then call Rotate, but a direct assignment is simpler and says what is meant.

The gallery branch probably never rotates the cube back. Its handling after a camera shot still needs a look. I'll also reword the comment so it says the rotation is set, not turned. The test should tap Camera a second time and check that eulerAngles.z is still about 270, not just after the first capture.